The test fixture can only start a game against a brand-new, empty data folder. Because of that, tests cannot cover quitting and then starting again on the same saved data, for example rejoining a zone whose channel kept its objects. That path currently breaks pathfinding and town triggers, so we need a way to boot a second time against the previous data folder.

Right now Reset always points GAME_DATA_PATH at a new Guid-named folder under the temp path, after resetting the engine and statics. Boot calls Reset with no choice in the matter. So every boot starts with no saved state, and a "quit, then start again" scenario can't be reproduced. I'll add an optional sameData parameter to both Boot and Reset, defaulting to false so existing callers behave as before. When it is true, Reset skips setting the environment variable. The engine and statics are still reset, but the variable keeps the folder from the previous boot. Making it a parameter is simpler than a separate entry point, and it keeps the reset order in one place.

The scenario this enables is the one the zone fix addresses. Channel objects like GameTown come back as the channel is joined, before the grid is generated. ZoneCreator now creates Pathfinding up front, and GameTown moves its trigger onto the dock once it finds it. A test should boot, quit, then boot again with sameData set to true, rejoin a zone, and check that the town's trigger sits at its dock position.